The tests still expect the old product name, "Ether I/O 24-R Test and Programming Utility", in the main window title and the Help dialog. The app is now BrireRia.Net, so these tests should check the current branding and not be tied to the old product name.

Two tests hard-code the old product name. The first compares the main form's Text against the whole string "Ether I/O 24-R Test and Programming Utility Version 2.0". The second clicks tsbHelp, reads the dialog text through Harness.OnDialog and checks that it contains the old name followed by "\nVersion 2.0". Since the product is now BrireRia.Net, both expectations are stale, and they may already fail against the form's current strings.

For the window title I plan to assert only that it ends with " Version 2.0". That way a later tweak to the display name won't break a layout test whose real job is checking menus and tabs. For the Help dialog I'll check for "BrireRia.Net\nVersion 2.0", which pins the new name and keeps the newline between name and version. That is where the branding is actually visible to users. I still need to check that the form's title and the about text in the app really use these exact strings.